The Upgates e-shop sync code still imports the old Torravio.WMS.Contracts namespace and several Heureka and Upgates namespaces, some of which are probably unused. These imports need to match the current Torravio.WMS layout and the nested Upgates API types, so that the project builds cleanly.

Today this file imports Torravio.WMS.Contracts. It also imports the Heureka order namespaces and the Upgates API, Orders and products namespaces as ordinary namespaces. Across the project, the WMS references are moving to Torravio.WMS. Since new UpgatesEshopAPI(...) is called as a class elsewhere, Orders and UpgatesEshopProductsAPI are probably nested types inside UpgatesEshopAPI rather than namespaces. If so, a plain using of them no longer resolves, and a using static on those types is what brings their members into scope. The Category alias already uses the full nested path, so it stays as it is. The Heureka imports look unused here, but I still need to check that nothing in this partial class uses them.

A C# using directive is only valid at the top of the file or at the start of a namespace declaration, never inside a method body. The new static imports therefore have to go there and not inside the category-saving method next to the DatovyProstor<KategorieProduktu> session, or the file will not compile. Other files are getting the same kind of cleanup and need the same placement check. The real test is a full build, plus one run of the category and order import.